The STOD option provider reads its limit records by passing bare integers to ConfigurationUtility.GetLimitValues: 46 for the demand sampling period limit, and 5, 4, 19, 20, 3, 2 and 1 for the MD and rate channel limits, seasons, switching time zones, MD and rate registers, and day types. Nobody can tell from these numbers which limit is meant, and a typo would still compile. Other option providers have the same habit. The limit lookups should name the limit they want, so the code reads plainly and a wrong ID is easier to catch. The values loaded must not change.

Right now the STOD provider loads every limit record by numeric config ID. When FIsDSPPeriodSup is set, ObjSTODDSPLimit gets limit 46 and FDemandSamplingPeriod is zeroed. In the main assignment path, after the supported sub-section list is built, seven more limits are read: ObjSTODPrimaryMDChanLimits from 5, ObjSTODPrimaryRateChanLimits from 4, ObjSTODSeasonLimits from 19, ObjSTODSwitchingTimeZoneLimits from 20, ObjSTODMDRegister from 3, ObjSTODRateRegister from 2 and FSeasonMaxDayType from 1. Only the property names on the left say what each number is. The numbers themselves carry no meaning, and GetLimitValues accepts any int without complaint.

The shared limit definitions already have names in ConstantDeclaration.LIMITSDEFINITION. I want each call to use the matching enum member, cast to int: DEMANDSAMPLINGMAX, STODEnergyChannel_MDRegister, STODEnergyChannel_RateRegister, STODMaxSeason, STODMaxSwitchingTimeZone, STODMDREGISTER, STODRATEREGISTER and STODDAYTYPE. I am not changing GetLimitValues to take the enum directly. That would touch its signature and every caller in every provider at once. A cast at the call site keeps this change mechanical and leaves the helper alone. Local const fields in each provider would be a second, unshared list that could drift from the enum, so I am not adding those either.

The main risk is the mapping. Every enum member I pick has to resolve to exactly the number it replaces, or a limit quietly loads the wrong record. The MD and rate pairs need the most care. STODEnergyChannel_MDRegister must be 5 and STODEnergyChannel_RateRegister must be 4, while STODMDREGISTER must be 3 and STODRATEREGISTER must be 2. These names are easy to swap. I need to check each member's value in the enum and not trust the name. The surrounding logic stays as it is: the FIsDSPPeriodSup guard, the zeroed sampling period, and the order of the reads before the sub-section checks. This file also needs the namespace that holds ConstantDeclaration to be imported. Several sibling providers gain a using for ZalviLin for that reason, so I should check whether this file already has it.

The same replacement goes into the other providers that pass literal IDs. Time adjustment uses 40, DST dates 16, billing dates 15, IEEE 519 uses 79 and 80, data communication lockout 58 and 59, and IEC 61850 SNTP 62 and 63. Summator uses 55 and 67, and power quality events use 70, 69 and 78. Some of those files carry comments that still mention the raw IDs, such as "config id 40" and "limit 63". Those comments still make sense as notes on the underlying value, so I can leave them. I should also search for any remaining literal GetLimitValues calls so the cleanup is complete.

Behaviour should not change at all, so a test should fix the values. For a configuration that holds known records, each STOD limit property should end up with the same min, max and default it got before. It should also check that ObjSTODDSPLimit is assigned only when FIsDSPPeriodSup is true. A simple guard test could assert the integer value of each LIMITSDEFINITION member used here against the old literals: 46, 5, 4, 19, 20, 3, 2 and 1. That way a future reordering of the enum fails loudly.